Node displacement extraction returns ids that don't match its values. The first node's id is its raw index, not its node number, like the others. Also, any later node without results still gets an id with no value. Callers that pair ids with values by position get mismatched or off-by-one data. Every id should be a node number, aligned one-to-one with values.

Right now the extraction handles the first node separately. It looks up displacements for model.robM.Nodes[indices[0]] by nd.Number and returns null if there are none. But it stores indices[0] as the id, which is the position in the node collection, not the node number. In the loop, every later node gets nd.Number pushed into ids before the tmpD null check. A node with no results for mResultCase is skipped for values but keeps its id. So ids can grow longer than values, and everything after the gap is shifted.

The fix has two parts. First, store nd.Number for the first node, so all ids are node numbers. Second, move the ids.Add in the loop to after the null check, so an id is added only when a value is. I could instead keep the id and add a placeholder value. But that would distort the max/min tracking and make callers handle a fake vector, so skipping is cleaner. The early return when the first node has no results stays as it is. I should check whether any caller depended on the first id being an index. A test should cover a selection where a middle node lacks results and check that ids and values have equal length and pair correctly. It should also check that the first id equals that node's Number when it differs from its index.